The in-memory document host used by the document job tests cannot yet build everything that the remove, restore and general-metadata-update commands need. The tests for those flows cannot run through it: removing a parent with its children, restoring only from the top, and a general update from the processing system. The host should resolve the same dossier services, configuration-bound Seq settings and per-request correlation id that the real API supplies, so these scenarios can be tested end to end without a running API.

Today the host registers logging, the in-memory dossier data access and MediatR over the dossiers assembly. It then loops over the assembly's concrete classes, adds a fixed SeqSettings instance, and builds an IConfiguration holding only Application:Name. That is enough for the document list handler, but the handlers behind MarkDocumentsRemovedCommand, RestoreDocumentsCommand and UpdateDocumentMetadataCommand probably depend on services that AddDossiersServices registers. Some of them probably also read SeqSettings from configuration rather than from the singleton, or ask for an ICorrelationIdProvider that only the API project supplies.

The first fix is to call AddDossiersServices, so the host uses the same registration as production and not a hand-picked list that drifts. The second is to add SeqSettings:Uri and SeqSettings:ApiKeyToken to the in-memory configuration, using the same values as the existing singleton so both paths agree. The test project cannot reference the API's own ICorrelationIdProvider, so I add a small private implementation. It is scoped, so one test request keeps one id. GetOrCreateCorrelationId creates a Guid once and then returns it. GetCorrelationId returns an empty string until an id exists. SetCorrelationId overwrites it. The order of registration needs a look, in case the assembly scan or AddDossiersServices also registers an ICorrelationIdProvider. The existing comment about the correlation id never being asked for may then no longer hold.

The new tests should pin down several outcomes. Removing a parent also marks its child removed. Restoring the child alone fails with its id in the message. Restoring the parent brings both back, with the parent Saved and its removal comment cleared. A general update applies name, comment, tags and removal but leaves the state unchanged.